Finding events for a day gets repeating events wrong. A series whose first occurrence falls in the requested range shows up twice instead of once. An event that starts exactly at the range's start, such as one at midnight for a day lookup, can be missed completely. Each occurrence should be listed exactly once, at its own time.

CheckIfInRange tests its first clause with startTime > startRange. An event beginning exactly at startRange fails that clause, and it fails the second one too, which needs a strict startTime < startRange. It then survives only if it also runs to endRange or beyond, so a short event at midnight drops out of a day lookup. Changing that first comparison to >= fixes it without touching the other clauses. I'll update the doc comment to state that a start at the range's start counts as inside.

The duplicate comes from the lookup routine. It adds the loaded object when CheckIfInRange passes, whatever its count. The repeat loop then lists the first occurrence again on its first pass. I'll keep the up-front add only for a series with no repetitions (count 0), which the loop's first pass doesn't list, and leave the -1 case to the loop. The test should add a daily series at 15:00 and a weekly one at midnight on the looked-up day. It should then assert that each appears exactly once, with Start at its own time.